The service methods that set properties on tturnontmain records, by id, by name and values, in batches, or by code, and the batch entity update, return a count that does not reflect what was actually changed. Callers get 0, or at best the result of the last row, even when many rows were updated. In the name/values variant, every record is also written twice. The return value should report the total number of rows affected across the whole operation, and each record should be updated only once, so that callers can trust the result.

Right now, in the SetProperty overloads of this service, the loop over ids builds an update log with thisManager.GetUpdateLog, calls thisManager.SetProperty, and then writes a BaseLogManager entry. The int that SetProperty returns is thrown away, so val keeps whatever it held before the loop. The batch-by-code method and the batch-by-field method ("设置批量属性", "按编号设置批量属性") do the same. In the batch entity update ("批量更新实体") the loop assigns val = thisManager.UpdateEntity(entity), so the method only reports the last entity's result. It also runs that update before GetUpdateLog(entity), so the log is probably computed against data that has already changed.

The "设置属性05" path has a second problem. It calls thisManager.SetProperty(ids, parameters) for the whole set, and then the loop calls SetProperty again for each id. Every row gets written twice. If I only added up the per-id results, I would still miss the first bulk call's count, and the extra writes would remain.

I'll accumulate with val += inside each loop and remove the bulk SetProperty(ids, parameters) call. Keeping the bulk call and summing it instead of the loop was the other option the code suggests. It would give one cheap update, but the per-id log lines need GetUpdateLog to run before each row changes, and after a bulk write those logs would show no difference. The per-id loop is what makes the audit log correct, so it stays and the bulk call goes. For the same reason, in the entity batch I'll move UpdateEntity after GetUpdateLog and switch it to +=, so the log captures old versus new values.

Edge cases. val has to start at zero before these loops. I need to check its declaration in each method, because += onto an uninitialised or reused variable would skew the count. An empty ids array should return 0. If GetProperties finds no matching ids for the given name and values, the result should be 0 and there should be no log entries. The "id" branch converts values with Array.ConvertAll and maps null to null. A null id reaching SetProperty probably matches nothing and contributes 0, but it's worth a look. Inside transactions the count is summed before CommitTransaction. If an exception triggers a rollback, the method's error path decides what gets returned, and that is unchanged.

The sibling service classes for tUpMoney, ticketkind and the others share this template and need the same edits so the API behaves the same everywhere. Some of them also cast values with (string[]), which fails for non-string arrays. Those should use a ConvertAll-style conversion like this file already does.

Tests should cover several cases. Updating N existing ids returns N. Updating by name and values returns the number of matched rows, and each row is written exactly once, which I can check through a modified-count or audit entry per row. The code-based batch returns the number of codes found. The entity batch returns the sum across entities, and its log reflects the pre-update values.